When a player signs in with Facebook, the lobby can freeze for good if the signed-in stage is one the local map never reaches, for example "3" resolving to E01-3 while the player sits on E02-1. It can also wrongly clear stages. Separately, friend ranks for stages missing from the map crash the friend-icon placement. Signing in must leave the lobby usable, on the player's local stage.

The method that advances the lobby map to a target transform loops while m_trCurrentMap differs from trMap, calling SetMapClear each time. If the target lies behind the current position, or SetMapClear has nothing further to advance to, m_trCurrentMap never equals trMap and the loop never ends. I guard in two places. First, before looping I compare MapDataManager's GetMapIndex for the target, built from parent name plus "-" plus name, against the current GetMapIndex and return if the target is earlier. That covers a stage of the same name in a past episode. Second, inside the loop I remember the transform before SetMapClear and break if it didn't change. That backs up any case the index check misses.

In the friend-rank loop, StageToTransform can return null for a stage this map lacks, such as "200", and the log line then dereferences trMap. I skip those entries with continue. Tests should show that sign-in to "3" from E02-1 finishes in time, stays on Lobby, and keeps m_strLatestMap at E02-1. They should also show that an unknown friend stage is ignored.